When a PDF from another app has a text field or dropdown whose value sits on the field and is shown in more than one place, only the first place shows the value after opening; the others come up empty. Saving can then write the wrong value back. Every widget of such a field should show the stored value, and saving untouched should keep it. A radio group's field dictionary also keeps the program's marker after the marker is cleared from its buttons, so a later strip still treats that group as the program's own.

Loading a foreign widget reads the value with Inherited(widget, "/V"), which walks up to the parent field. For text fields and dropdowns it then removes /V from target, so the value isn't drawn twice while loaded, and FillForeignFields writes it back on save. When target is a parent shared by several widgets, the first widget's load strips /V, and every later widget finds nothing and gets an empty value. That is the bug: the removal is right for the display, but it destroys what the sibling widgets still need to read.

I don't want to stop removing /V, since that brings back the doubled text. Loading all kids of a field together would mean reworking the per-widget loop. The smallest fix is to move the value aside instead of dropping it, the same way the default already moves to DefaultKey: before removing /V, copy it to a new program key, ValueKey ("/PdfToolV"), on target. The read then falls back to Inherited(widget, ValueKey) when /V is missing, so later widgets pick up the same value. This applies in both the text branch and the dropdown branch. When FillForeignFields writes /V back, it also removes ValueKey, so the program's key doesn't stay in the saved file. Whether every path that skips the write-back also clears ValueKey still needs a look.

A separate problem is in the loop that removes Key from widgets so that a later Strip treats them as other apps' fields. For a radio button, the marker probably also sits on the group field reached through /Parent. Removing it only from the widget leaves the group marked. I'll also remove Key from widget.Elements.GetDictionary("/Parent"), with a null-conditional for widgets that have no parent. Removing a key that isn't there does no harm, so plain widgets are unaffected.

The form test should gain a text field "Ref" with /V "R-7" kept on the parent and two kid widgets without their own value. After opening, both markups for Ref should read "R-7", which fails today for the second widget. After a save that doesn't touch Ref, the value read back should still be "R-7". That checks that the value survives and that the write-back restores it from the stored key.